The middle output of ExtractTag is named `textt`. The name is unclear and looks like a typo, which makes the method harder to read alongside the doc comment that calls that value the tag's contents. Please give it a name that says what it holds, without changing any behaviour.

ExtractTag finds the first occurrence of `tag` in `text` and then the first '>' after it. It splits the string into the part before the tag, the part between the end of the tag and that '>', and the part after it. If there is no tag or no closing '>', `text1` is the whole text and the other two outputs stay null. The doc comment already calls the middle part the "contents", but the out parameter is named `textt`. Renaming it to `contents` brings the signature in line with the comment and with what the value actually is.

This is a pure rename of a private method's parameter. The index arithmetic, the early returns and the null defaults all stay the same. Callers pass out arguments by position, so they should be unaffected. I'll still check for any named-argument use of `textt` in this file and rebuild to confirm. No new test is needed. An existing test, if there is one, should keep passing: the contents for a normal tag, and nulls when '>' is missing.